When library entities are placed at a picked point, nothing handles rotating them. The rotation the user sets in the context panel is not applied about that point. Texts lose their on-paper direction when the text lock is on. Entities drawn on the XY plane do not turn to face the picked view. Placement should honour all three.

The command class already holds the user's rotation from the context panel in planeMatrix and a textLock flag. What is missing is a way to turn a picked SelectedPoint into a RotateArg. I want two separate builders rather than one with a mode switch, because the two rotations mean different things. The first applies the user's panel rotation about point.Point. When textLock is set, it also enables the text-lock matrix. The second is a billboard rotation: entities authored on XY are turned with Matrix.FromPlane, built from the viewport's Normal and Vector, so they face the picked view. The callers probably compose the two, billboard first and then the user rotation.

Edge case: the point may have no Viewport. Then the user rotation still applies, and the text lock stays enabled but without a specific TextLockMatrix. The billboard arg keeps only the base point and its default matrix. The callers that place library entities still need a look so they pick up these args. Tests should check three things: texts stay readable in paper space under rotation, entities face a non-top view, and a pick without a viewport does not throw.